In MenuManager, the Android interop code uses local variable names that don't say what the objects are. The current activity is held in a variable called `unity`, the ILBridge class handle is called `testlib`, and the Java string passed to a toast is called `tex`. Readers have to trace each call to work out what these are. `testlib` also suggests test-only code, which it is not. Rename these locals so the names match what they hold. Behaviour must stay exactly the same.

There are three spots to change. The share routine builds an intent and launches it through `startActivity`, called on UnityPlayer's `currentActivity`, which is stored as `unity`. The back-button handling on the default screen creates an AndroidJavaClass for `org.roid.sharp.ILBridge`, named `testlib`, and calls its static `exit` with the current activity. The toast helper wraps `str.ToString()` in a `java.lang.String` called `tex` and passes it to `makeText`. Each name hides its role: `unity` reads like the player class and not the activity, `testlib` makes a production exit path look like a leftover test hook, and `tex` could be mistaken for a texture.

I'll rename them to `activity`, `ilBridge` and `message`. These match the Java types or the class they wrap, and `activity` fits the name already used by the `runOnUiThread` call in the toast helper. I'm only renaming. I won't reorganise the JNI calls or cache the activity lookup, because that would change when the Java objects are created and would turn a cosmetic change into a behavioural one.

Each variable lives inside one block, so renaming it there covers every use. In the share block, `activity` must not clash with anything else called that in the same method scope, so I need to check that. In the toast lambda, `message` must not shadow a method parameter or field used nearby. The string literals, method names and argument order all stay as they are. No new test is needed. Compiling is the main check, plus a quick on-device run of share, the back-to-exit path and a toast to confirm they still work.